Constructing an InstrumentSetting on top of another InstrumentSetting (rather than a FirmwareSetting) currently throws as soon as the instrument has firmware loaded. It should instead bind to the same underlying firmware setting, and any other setting type should leave the object unbound rather than crash. Separately, the SettingChanging event reports a meaningless param identifier for settings built through most constructors. It should report the real identifier of the underlying setting.

The IParameterSetting constructor casts the incoming setting with "as FirmwareSetting". Anything else yields null. When m_Instrument and its Firmware are non-null, it then calls IsAcoustic on m_FirmwareSetting.ParamIdentifier, which dereferences null. The old comment admits this. Wrapping an InstrumentSetting in another InstrumentSetting is a natural thing for callers to do. In that case I can unwrap it through its FirmwareSetting property and share the same firmware setting. For any other type I keep m_FirmwareSetting null and guard the IsAcoustic call so _isAcoustic is simply false. I prefer this to throwing an argument exception: an unbound setting matches what the null-instrument path already tolerates. The comment should describe the new behaviour.

The SettingChanging_EventArgs is built from the field m_ParamIdentifier. The old comment notes that only the MemoryTypeID constructor assigns it, so the other constructors report a default value. Using the ParamIdentifier property instead should give the identifier of the underlying setting. I still need to check that the property handles a null m_FirmwareSetting and returns the MemoryTypeID value for that constructor.

Tests should cover three cases. Constructing from an InstrumentSetting with firmware present should not throw and should bind the same FirmwareSetting. Constructing from an unrelated IParameterSetting should give _isAcoustic false. A SettingChanging handler should receive the underlying ParamIdentifier for a setting built from a FirmwareSetting.